Spawning prefabs through Instantiate still carries a leftover "as GameObject" cast at many call sites: the hawk ability, other abilities, movement, attacks, grid setup and popups. The cast adds noise and hides the typed result. The spawning code should read cleanly, and behaviour must not change.

In HawkAbility, the cell check in range adds a walk border. It instantiates PlayerMovement's walkBorder at the cell position, using the current grid's rotation, and then casts the result "as GameObject" before adding it to borders. Unity's generic Instantiate<T> returns the same type as the original it is given. So if walkBorder is typed as a GameObject, the cast does nothing. I should still confirm the field's declared type. If it were typed as a plain Object, dropping the cast would break the build when the result goes into borders, which is probably a List<GameObject>.

I'm dropping the cast instead of switching to an explicit Instantiate<GameObject>, because type inference already gives the right overload. The same cleanup goes into SnakeAbility, MoleAbility, OwlAbility, PlayerMovement, PlayerAttacks, BaseAnimalClass and GridManager. No runtime behaviour changes, so the real check is that the project compiles. A quick play test should show walk borders still spawning on valid hawk cells.